The save/load helper that handles the encrypted XML data files is hard to read. It uses roundabout boolean comparisons, temporary variables that are returned straight away, and an if/else in CreateXML whose two branches do exactly the same thing. Tidy this up so the code says plainly what it does, as part of a wider readability cleanup, without changing how files are written, read or located.

The constructor picks the storage path with `Application.platform.Equals(RuntimePlatform.Android) == true`. That is just an enum equality test dressed up, and a plain `==` gives the same result. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` each store the encoding result in a local and return it on the next line, so they can return the call directly. In `CreateXML`, `sw` is declared up front and then set from `info.CreateText()` on both sides of an `info.Exists` check. `CreateText` makes the file if it is missing and truncates it if it exists, so the branch does nothing. I want a single `StreamWriter sw = info.CreateText();` with `Write` and `Close` left as they are.

This is the same cleanup other files are getting: `true ==` comparisons, `.Equals(false)` chains and dead assignments are going away there too. The guard for this file is that behaviour stays identical. Android still resolves to `persistentDataPath`, and XML written for a new file and for an existing one must come out the same as before. A useful check is to save twice to the same file name and confirm the second write fully replaces the first. A round trip through the UTF-8 helpers should also return the original string, including non-ASCII text.